The newbie-guide flag names no longer match the current flag definitions. In the quest window, the achievement and quest tutorial checks still use the old names. They need to point at the current flags so the build compiles and each first-time guide shows at the right moment.

In QuestWnd, after the window opens, the code picks a guide by window type. If m_WndType is ACHIEVEMENT, it shows guide 21 unless NEW_HAND_FLAG.ACHIEVEMENT is set. For any other type except BKEVENT, it shows guide 20 when NEW_HAND_FLAG.QUEST is not set and CheckCountry_CH() is false. The NEW_HAND_FLAG members are being renamed across the project. PvEWnd, PartyObj, MainScreen and the main-window code are moving to names like FIRST_WORKSHOP, LV_2 and PVE_SYSTEM_GUIDE. This file has to follow, and the matching names here are FIRST_ACHIEVEMENT and FIRST_QUEST.

I am only swapping the identifiers. The branch structure stays as it is: the BKEVENT exclusion, the China check, and guide numbers 21 and 20. I could keep old aliases in the enum instead, but that would leave two names for one bit. It is worth checking that the new members probably keep the same underlying values, so saved player flags still map to the right guides. A test should confirm that a fresh player sees guide 21 on the achievement tab and guide 20 on the quest tab, and that neither guide reappears once its flag is set.